Callbacks passed to the DataLayer calls in the keyword search page are wrapped in an explicit `new Completed<string>(...)` constructor around the lambda. This adds noise to code that is already nested. The page should pass the lambda directly and behave exactly as before.

The search handler calls DataLayer.SendKeyword with the bar's text. The callback is built as `new Completed<string>((result) => Device.BeginInvokeOnMainThread(...))`. The lambda already converts implicitly to the delegate type the parameter expects, so the constructor only adds parentheses around a long block. That block clears the stored user on a login failure, and on success empties searchBar.Text and sets App.RefreshTimeLineOnLoad. I want to pass the lambda directly and drop one closing paren. The body stays untouched, including the marshal to the main thread.

The same cleanup is going into related spots: AddCoupon, the geocoder's GetXMLAsync call, and a ToolbarItem's `new Action`. Those should stay consistent with this one. The risk is overload resolution. If SendKeyword ever gains an overload that also takes a delegate, the bare lambda could become ambiguous, so it needs a compile check. No runtime behaviour changes. A test would only confirm that the search still shows its reply and clears the text on success.